When a provisioning step fails, the record written to the Logs table drops the error detail. It keeps only the result text. Operators reading the log can't see why an action failed, for example a mailbox that "couldn't be found". The log message should carry that error text too.

There are two PutLog overloads. The one that takes a data row already receives an errorText argument, but it passes an empty string to the PRID overload instead of forwarding it. The PRID overload accepts errorText too, but it builds the INSERT into Logs from result alone, so errorText is never used. The error detail is lost at two points. Fixing only one of them would still leave log_message without it. I'll forward errorText from the row overload and write result followed by errorText into log_message.

Adding a separate column would mean a schema change, so I'm folding the text into the existing message instead. Doing the quote-doubling on the joined string handles apostrophes in the error text the same way as those in the result text. errorText defaults to "", so callers that don't pass it get exactly the old output. A test should check that a failed set-mailbox leaves "couldn't be found" in the single Logs row for that PRID and category.